When an agent is deleted in the agent editor while a recording is open, the player no longer copes. That agent's actions stay in the recording, so stepping forward or rebuilding the scene hits an agent row that no longer exists. The deleted agent should simply stop being drawn, and the other agents should render and step as before. Showing, hiding and camera attachment by name should also follow the agent's current name in the agent table, so a renamed agent is still found and a deleted one is ignored.

The render panel keeps m_Agents, a map from agent id to its render items, and rebuilds it only when the workspace's DataManager changes. To place agents it walks the action table backwards from the current row and records the latest action per agent id until it has agentCount of them, without asking whether the agent still exists. SetVisibleAgent and SetAttachedAgent match by name through ((Agent)items[0]).Current.Agent.Name, which is the name the render item had at its last action, not the agent's name now. After a delete, the actions of the removed agent still come through. The data-set side is being changed so that Get returns an id-only identifier for a missing agent or owner instead of failing, but the player would still make or keep render items for that agent.

I'll add a small private helper, AgentRow(id), that looks the id up in m_DataManager's AgentTable through FindByAgentId and gives null for a deleted agent. When stepping, I rebuild everything if the DataManager has changed or if any key in m_Agents no longer has a row. That reuses the existing ClearAgents path, so I don't have to remove one agent's items from the engine by hand. In the backward scan I skip actions whose agent has no row, so the agent is not recreated. Because the loop stops once latest.Count reaches agentCount, skipping deleted ids means the count of agents still present decides when it stops. That is probably right, but agentCount should be checked to make sure it counts table rows and not ids seen in the actions.

For the name-based setters, I go over the pairs and resolve each key through AgentRow. A renamed agent then matches its new name, and a deleted agent, with a null row, never matches. A stale item could only exist between a delete and the next step, and the rebuild clears it anyway. Reading the name from the render item instead would give the old name, or an empty one once the data-set returns its id-only identifier.

A test should create a new agent, make the first agent the owner of the second, delete that first agent so the second agent has a deleted owner, and then step forward three times. It should check that ActionId reaches 3 and that the engine draws a single agent, named Bravo, at the checked layer. That covers both the lookup of a deleted owner and the skipping of the deleted agent.